The AutoEQ internals no longer build against the current shared data types in DortaTor.TypeDefinitions. Creating a ComplexArray from a FrequencyArray now needs one more piece of information, a string, and the old calls in the crossover/delay alignment code fail to compile. The plugin should build again and behave exactly as before: same frequency grid, same summed woofer/tweeter response and the same delay search results.

In the delay alignment routine I build three empty ComplexArray buffers from a FrequencyArray made of the freq values and m_SampleRate. Two hold the original woofer and tweeter SPL, oriw_spl_para and ori_spl_t_para. The third, sum, is rebuilt on each delay step and holds each driver as amplitude times cos φ plus j sin φ, added together. These calls use a constructor that takes only the frequency array. The data-type library now wants a second string argument on that constructor, probably a name or label for the array. I should check that before choosing a value. The FrequencyArray parameter names have changed in the same library too, with NumberOfFractionalOctaveSamples becoming maximumFrequency in the filter plugin. So this is a coordinated API update across the plugins, not a local bug.

None of these arrays is shown or saved under a name here; they are scratch buffers for the calculation. So I pass string.Empty rather than making up labels. That keeps the numbers identical. Adding a meaningful name would only matter if something downstream shows or matches on it, and I still need to confirm nothing does. The FrequencyArray construction and everything after it stay as they are. Other call sites in this plugin that use the old constructor need the same update. A test should run the delay search on fixed woofer and tweeter responses and check that the chosen delay and the summed magnitude are unchanged.